Every PDF export through CALLAZA_m_CreatePDFAndSave leaves its Crystal Reports document open. It is never closed or disposed, whether the export succeeds or throws. Repeated exports therefore pile up report objects and their resources. Each report should be released as soon as the method finishes.

Right now CALLAZA_m_CreatePDFAndSave declares callaza_loc_repReport inside the try block and creates a new ReportDocument there. It loads the .rpt from callaza_a_sPathToRpt, fills it with the dataset and parameters, and exports. Nothing ever calls Close or Dispose on it. The catch only rethrows. So the document and whatever Crystal holds for it, probably temp files and engine handles, live until the garbage collector gets to them. That is likely the cause of growing resource use when many exports run.

I will move the declaration above the try, initialised to null, and assign the new ReportDocument inside the try. A finally block can then close and dispose it. The null check covers the case where the constructor itself throws. I call Close before Dispose so the loaded report is released explicitly. I am not switching to a using block; keeping the assignment inside the existing try leaves the catch and the method's flow as they are. A test should check that an export still produces the PDF, and that a failing export still propagates its exception.